Several tests sit in files about something else. This file should cover only the project's filtered order package behaviour, but it also holds a subject-data import test that adds a "Bus Route" column. Other stray checks duplicate coverage elsewhere. Tidy the test suite so each file tests one concern and nothing is checked twice, without losing any coverage that matters.

Today this file checks how a FlowProject's FilteredOrderPackages respond to adding and removing order packages on a subject. At the end it also holds ImportedFieldJoinsTheProjectsFieldList. That test builds a DataTable, maps columns with ImportColumnPairCollection using AutoAssignOrClone, keys on "Student ID", calls ImportData, and checks that ProjectSubjectFieldList gains "Bus Route". It is the only reason the file needs System.Data and Flow.Schema. It is about job 55 and the navigator's field list, not order-package filtering, so it does not belong here.

The same tidy-up covers related stray checks. The preference round trip through GetSerializationData is being folded into the test that saves through the master data context and reads back, which is the real storage path. The auto-print trigger id check is joining the table in CaptureTriggerTests. For this file I take the import test out and drop the two usings that only it needed. The remaining tests need only System.Linq, the data context, the catalog helpers and Xunit. Before I do, I still need to confirm whether an import test elsewhere already pins that an unmapped column becomes a new project subject field that shows up in ProjectSubjectFieldList. If none does, the test should go into an import-focused file rather than be dropped. The order-package tests here stay as they are.